The select-all checkbox and the counts in the slide list go stale in two cases. One is after slides are added from a directory, since those rows arrive unticked. The other is when building the list from entries fails partway through. Both should match the rows actually present.

Right now the directory loader adds a row per file through CreateListItem and then calls UpdateCount, but it never refreshes the select-all box. Every new row starts unticked, so a header that was checked stays checked even though some rows no longer are. The other builder parses entries split on '|'. When an entry has no '|', strIdTypeName[1] throws and the empty outer catch swallows it. The rows added so far stay in the list, but nothing recomputes the count or the select-all state for them.

I'll call UpdateSelectAllState before UpdateCount after the directory loop, and call both inside the catch. I'm not restructuring the parsing to skip bad entries, because the existing comment says a malformed entry ends the build. I'm only making the partial result consistent, and I'll extend that comment to say so. A test should load rows with all rows ticked and check that the header unticks. It should also feed an entry without '|' and check that the count equals the number of rows already added.